ListRemove actions on LsmPtr values come out of MemoryPack loading empty. Neither the concrete ListRemoveLsmPtr action nor the generic ListRemove<LsmPtr> field type is read. Their formatters do nothing, nothing registers them, and the union has no tag for the concrete type. Any graph that holds one of these actions loses it: the field stays null or keeps its old value, and the list and value parameters are never filled. These actions should load like their siblings do, as the concrete action with both parameters set, so that gameplay logic using them works after loading.

Right now every piece of the ListRemove/LsmPtr path is a stub. Both action-level formatters, Beyond_Gameplay_Actions_ListRemove_Beyond_Gameplay_Core_LsmPtr_Formatter and Beyond_Gameplay_Actions_ListRemoveLsmPtrFormatter, have an empty Deserialize, so the passed value stays as it was. The union's __typeToTag map is empty, although the union attribute declares tag 0 for the concrete LsmPtr wrapper. The static constructors, RegisterFormat and RegisterFormatter are all empty, so no formatter is ever registered. The base wrapper's setters for ___list__ and ___value__ discard what they get. The concrete wrapper's static Deserialize reads nothing, which leaves the reader at the wrong position for whatever follows.

I'll fill each layer the same way the working sibling actions do. The action formatters deserialize into a local wrapper through that wrapper's static Deserialize and then hand back wrapper?.__realInstance. A null wrapper therefore becomes a null action, not a stale one. The union map gets typeof(Beyond_Gameplay_Actions_ListRemoveLsmPtrForMemoryPack) at tag 0. Each static constructor calls RegisterFormatter, so the wrapper formatter is in place on first use. RegisterFormat registers the action formatter and RegisterFormatter registers the wrapper formatter.

The concrete static Deserialize does the actual work. It starts from the object header. If TryReadObjectHeader fails, the value is null and I return without reading members. Otherwise it expects exactly 2 members, the list and the value, in ordinal name order as the siblings read them, and it throws ThrowInvalidPropertyCount on any other count. It reuses an existing wrapper and an existing __realInstance when present, and otherwise creates new ones. Then it reads a Param<List<LsmPtr>> and a Param<LsmPtr> and writes them through the setters.

The setters are where the obvious route fails. The base level's __instance getter gives null, so writing through it would not work. The base setters instead write _list and _value straight into __realInstance. That field is only set if the base-level InitInstance has run. The concrete wrapper's InitInstance is probably declared with new and so does not set it. For that reason I call InitInstance once on the concrete wrapper and once through a cast to the base wrapper type, both with the same instance. Without the second call the setters would dereference a null __realInstance.

Some things still need a look. The union's own static Deserialize on Beyond_Gameplay_Actions_ListRemove_Beyond_Gameplay_Core_LsmPtr_ForMemoryPack has to read the union header and dispatch tag 0 to the concrete wrapper, and I need to confirm it does. I also need to check that whatever drives registration calls RegisterFormat for these types. I'm dropping the Beyond.Gameplay.Debugger import, since nothing I write relies on it, but that is worth a compile check.

A test should round-trip a ListRemoveLsmPtr through the generic ListRemove<LsmPtr> formatter. It should assert that the result is a ListRemoveLsmPtr, that _list and _value hold the written parameters, and that the reader ends exactly after the record. A null object header should give null. A member count other than 2 should throw. Deserializing into an existing wrapper should reuse its instance rather than allocate a new one.